Region parameter objects do not give callers a direct way to ask which support services a region's support group offers, or to get that region's ICR and live-chat phone and chat settings. Code that chooses a support channel per region needs these, keyed by the region's BCP 47 code.

Today the region class exposes URLs such as MMApiURL and MessageApiURL through read-only getters. It also holds a SupportGroupProvidedServices list of TaldeNoService, but callers have no accessor for it. The ICR and live-chat parameters live in separate singletons, ICRParams.ICRServiceParams and LiveChatParams.LiveChat_ServiceParams, which are looked up by BCP 47 code. Callers would have to know the region's Bcp47LangCode and call those singletons themselves. I want three getters on the region, in the same style as the existing ones.

For ICR and live chat, I will look up on every read through GetCurrentICRInfo and FindCurrentLCInfo using this.Bcp47LangCode, rather than caching the result in a field. That way the region never holds stale data if those service tables are filled or changed after the region instance exists. The services getter hands back the list itself, not a copy. That is cheap, but callers can mutate it, so I will say so in the doc comment.

One thing still needs a look: what each lookup returns when no entry matches the code. It may be null, and callers must handle that.

Tests should check that the services getter returns the same instance as the field. They should also check that the ICR and live-chat getters give the same results as calling the singletons directly with the region's code.